In RefreshData, the local that holds how many levels exist in the selected difficulty is called dayCountInOneDic. That name reads like a leftover from some other feature. It says nothing about its real job: it is the denominator of the "completed/total" progress text, and it decides whether the light or dark badge shows. Rename it to say what it holds, so readers don't misread the progress and badge logic. Nothing the player sees should change. This is part of a wider naming cleanup in nearby UI and challenge code.

Today RefreshData sets _eGameType, then switches on it to choose a levelInfo dictionary keyed by difficulty. In each branch, if the dictionary contains _eDifficulty, it activates the game object and stores levelInfo[_eDifficulty].Count in dayCountInOneDic. Later that value forms the right-hand side of _text_level_rate ("LevelInfoDataList.Count/total"). It is also compared with LevelInfoDataList.Count to turn on either _image_badge_light (all done) or _image_badge_dark. The name suggests a count of days in one dictionary. Really it is the total number of levels for this difficulty. That mismatch is the whole problem.

I'm naming it levelCount. It is short, matches how the value is used, and sits fine beside LevelInfoDataList.Count. A name like totalLevelCount would also work, though inside this method LevelInfoDataList.Count is another level count it could be mixed up with. This is a pure rename. Every assignment in the three switch branches and every read in the text and badge lines has to change together. Otherwise the compiler flags a missing symbol, or worse, a stray reference stays behind. The initial value of 0 stays, so a missing difficulty key still behaves as before.

No behaviour should change, so a test only needs to pin down the existing outputs. For a difficulty with N levels and M completed, the text reads "M/N". The light badge shows exactly when M equals N, and the dark badge shows otherwise. The same should hold after the rename. The related renames in the other files, such as keysN to normalRows and _outCurScrollRect to _curScrollContent, are also purely cosmetic.